When the theme changes, the sprite's base alpha is taken from a colour field that is still default (clear). Sprites therefore come out invisible or with the wrong transparency. The renderer's authored colour and alpha should be kept as the starting base.

In Start, the component caches its local scale, sets up a MaterialPropertyBlock, subscribes to UIContext.WorldAssetsChanged and then calls ThemeChanged right away. ThemeChanged reads defaultColorAlpha from the `color` field and writes that field back to the SpriteRenderer. Nothing has set `color` yet at that point, so it is still default (clear), as the existing comment admits. The first theme pass therefore records an alpha of zero and paints the sprite fully transparent. Only LateUpdate writes the field later.

The fix is to seed `color` from spriteRenderer.color in Start, before the subscription and the first ThemeChanged call. The authored colour then becomes the base. I also update the comment to say so. I'd rather not read the renderer inside ThemeChanged itself. After LateUpdate has modified the renderer colour, a later theme change would capture a transient value instead of the base. A test should check that right after Start, defaultColorAlpha and the renderer colour equal the colour set in the prefab.